AssignActivity, like the other sequence activities, uses its own names for instance states: it runs only while Pending and marks itself Closed afterwards. Its persistence flags are also its own combination. The activities should all follow one shared lifecycle: run on a new instance, mark it executed when done, and share the same persistence setting. Then the runtime and persistence see every activity the same way.

Right now Execute in AssignActivity checks for ActivityInstanceStatus.Pending, invokes Assignments, and sets the instance to Closed only if every assignment returns. If one throws, the instance stays Pending. The class is marked with Auto | PersistInitializedState. The sibling activities each pick different words for the same moments: the stored-procedure and sub-workflow activities use Idle, the web-service listener uses Initialized and Executing, and Waiting and Closed appear elsewhere. I am moving all of them to one vocabulary: Created is a fresh instance, Executed is finished, and Pending is waiting on something external. Here that means guarding on Created, setting Executed, and using ActivityExecutionPersistenceMode.All like the others. I prefer renaming at each activity rather than having the runtime translate old names. A translation layer would keep the drift alive, and the check and the status set would still disagree with what the runtime actually records. The doc comment and the inline comment need the new names too.

The failure path stays as it is: an exception leaves the instance in Created, so a later pass retries. The finally block is untouched. Whether any remaining code still tests for Pending or Closed on these activities needs a look. A test should check three things: a Created instance runs its assignments and ends Executed; an Executed instance does nothing on re-entry; and a throwing assignment leaves the instance Created.